In dev-tools matches the bots never go after each other. A daddy bot ignores a baby bot even when the baby is carrying a fork. Daddy bots should pick a living baby as a target and try to take the fork back, so bot-only sessions can exercise fork stealing.

Right now the daddy AI's NewTargetEnemy always returns null, so a daddy bot never has a target enemy to interact with. The baby AI's version also returns null in every case, and inside a room it clears recentEnemy. As a result a baby holding the fork is never chased. I'll have the daddy pick a random living character whose characterType differs from its own, or null if there is none. Babies will do the same but stay limited to their own current room, and they'll store that choice in recentEnemy. I'm keeping the random pick instead of choosing the fork holder, so the general targeting stays simple. Stealing should then come from the existing interaction event.

The test needs to pin this down end to end. It loads the dev room scene and waits for the map scene and the Photon room. It opens the dev tools with Tab, spawns bots with Alpha9, makes the active baby pick up the fork, and then presses Alpha0. Then it asserts that within 600 steps some AIDaddy is in InteractWithEnemy and holds that fork. A random target with only one baby alive means the daddy should find it.